The connection-status icons in this dialog (connected, no connection, and no connection with error) pick their visibility by comparing the GPRS status against bare numbers like 1, 3, 5 and 7. Nobody reading it can tell which states these are, and the same numbers are copied across several screens. The checks should name the connection states they mean. Every status value must still show exactly the same icon as today.

Right now the "connected" icon shows when gprs_status is 1, 3 or 5. The error icon shows when it is above 7. The plain "no connection" icon shows for anything up to 7 that is not 1, 3 or 5 and not negative. Those numbers are the connection-instance states: 0 is InitState, 1 Connected, 3 NetworkConnecting, 5 Uploading, 7 NetworkBusy, 8 Disconnect and 9 ResponseError. The same literals appear in the status bar, the status dialog, the retry logic and other screens, so I am replacing them with the WkVerbindungsStatus.EInstanzState members everywhere at once. Doing only this screen would leave the others inconsistent.

The ordering comparisons are the part to watch. "> 7" becomes "> NetworkBusy" and "<= 7" becomes "<= NetworkBusy". That is only correct if the members keep their numeric values and can still be compared with the integer status that GetCurrentStatus returns. Probably they are integer constants rather than a strict enum, but I need to check that. A name-based rewrite that listed the error states explicitly would be clearer, but it could drop states above 9 that "> 7" catches today. So I keep the range checks.

The "!(gprs_status < 0)" guard stays a literal, because no named state covers negatives. A test should run every value from -1 through 9 and confirm the same icon shows as before. For each non-negative value, exactly one of the three icons should be visible, and for a negative value none of them.